Building slots built for a level have no NetworkView, though other built objects that send RPCs now get one. A slot that sends or receives RPCs in a multiplayer game has nothing to carry them. Every slot a level builds should carry a NetworkView so its RPCs go through.

Slot builds a node at its x position on the lane. It adds the Slot component and a BuildingSpawn, then sets InitialPlayer, InitialBuilding and whoCanBuild. It never adds a NetworkView. In Unity's networking an RPC needs a NetworkView on the same GameObject as the script, so a slot that builds or changes owner over the network probably has no way to tell the other side. The scene table is getting the same treatment: roots whose scripts send RPCs (MainMenu, UpgradeScreen, Multiplayer, and every level root through LevelScripts) and the Ping object in MainMenu now get a NetworkView.

I add the NetworkView inside Slot itself, next to Slot and BuildingSpawn. That way every slot gets one from the single place that builds them, and no caller can forget it. I update the summary to name it. A test should build a level and check that each slot's GameObject has exactly one NetworkView beside its Slot and BuildingSpawn. It is worth checking whether anything else that builds slots adds a NetworkView too, so none ends up with two.